At startup, the device-list state machine routes a powered-on Bluetooth adapter down the "adapter off" path and a powered-off adapter down the "adapter on" path. Startup should follow the path that matches the adapter's real state, so device handling and messaging are correct from launch.

CheckAdapterOnForStart sets `next` from `self.adapterState`. Today it maps `BluetoothAdapterCoreStates.On` to 1 and anything else to 0, then multiplies by 4 and adds 8. So On jumps to state 12 and Off to state 8. The comment says the same thing, which means the comment and the code agree with each other but are both backwards. State 8 is where the on-adapter handling starts and 12 is the off-adapter branch. I infer that from the intended behaviour, and I still need to check it against the dispatch table.

The smallest fix is to flip the ternary to 0 for On and 1 otherwise, keep the `* 4 + 8` arithmetic, and correct the comment to match. I'm not renumbering the target states, because other transitions probably jump to 8 and 12 too. Any state other than On is still treated as off, as before.

A test should start the machine with the adapter On and check that it reaches state 8. With the adapter Off it should reach state 12. With some other, non-On state it should also reach state 12.